The data-view code no longer compiles against the reworked Chromeleon data interfaces. The checks that decide whether a tree child node still belongs to its folder call LINQ directly on the folder, injection-query and sequence lists. Those lists probably no longer enumerate as typed sequences. The same problem affects the places that walk a sequence's injections. These checks need to build again with unchanged behaviour: first an identity match, then a URL match for reloaded items, and false for any other item type.

In the two membership checks, each case takes the matching list from the folder (Folders, InjectionQueryDataItems or Sequences) and calls Any on it. The first check compares each element to childItem by reference. The second compares each element's Url to childItemUrl. The default branch returns false. The list interfaces have changed; IInjectionQueryDataItemList, for example, now derives from IItemList<IInjectionQueryDataItem>. So the lists probably no longer give LINQ a usable IEnumerable<T>, and these calls stop compiling. The logic itself is fine. Only the element type needs to reach LINQ.

My fix is to put Cast<ISubFolder>(), Cast<IInjectionQueryDataItem>() or Cast<ISequence>() in front of each Any. I choose Cast over OfType on purpose. These lists should hold only their own element type. If a foreign element ever shows up, I want an InvalidCastException, not a silent skip that would make a node look detached. The reference comparison stays a plain reference check, because == on interface-typed operands is not overloaded. The Url comparison keeps whatever equality the Url type defines, so a reloaded item with the same URL still fails the first check and passes the second, as the comment intends.

The same kind of fix is needed where sequence.Injections feeds Select or Where. That means the backup exclusion list and the invalid-injection filter, plus the changed status comparison there. A test should pin down three things. A child that is the same instance is found by the reference check. A reloaded child with an equal URL fails that check but passes the URL check. Any other item type returns false in both checks.